The level manager no longer builds against the current bullet, blast, shield and crystal enums. It still refers to member names those enums no longer have. Other code, such as the spawn zones, decorations and the level-data loader, also expects the level manager to say how level-file enemy, item, crystal, reward, weapon and shield slots map onto the game's own type enums. That mapping is missing today.

Bring the level manager in line with the current type names so the project compiles again. Level files must keep resolving to the right enemies, items and weapons. Looking for nearby meat must not crash when no meat pool exists.

The level manager builds bullet pools in a switch over `CBullet.BULLET_TYPE`. Only the listed types get a list, to save memory, as the comment says. Those cases name `TYPE_LASER`, `TYPE_METEOR`, `TYPE_SHOOT4`, `TYPE_SHOOT5`, `TYPE_SHOOT7` and `TYPE_SHOOT8`. The capacities are 10 for the bomb, 30 for the laser and 50 for the rest. The blast pool is sized with `CBlast.BLAST_TYPE.MAX`. The shield loop runs to `CShield.SHIELD_TYPE.MAX`. `getCrystalsRespawnData` maps `Crystal.TYPE.MYSTERIOUS` to slot 0. Those names no longer match the enums, whose terminators are now `TYPE_MAX`, whose single crystal is `ONLY`, and whose bullets include meat, energy, dynamite and tree shots. So the file fails to compile. Callers such as the data loader, which reads `CLevelManager.LEVEL_ENEMIES_TYPES.NUM_LEVEL_ENEMIES_TYPES`, also need level-type enums on this class that do not exist yet.

I'll add those level-file enums for enemies, items, crystals, rewards, user weapons and shields inside the enums region. I could give each member a literal integer. Instead I'm defining every member as a cast of the target enum value, for example `LETYPE_ZOMBIE = (int)CEnemyManager.ENEMY_TYPE.TYPE_ZOMBIE`. Each `NUM_*` terminator comes from the target's `TYPE_MAX` or `MAX`. That way the values cannot drift when the game enums are reordered, and casting a level slot straight to the game type, as the spawn zone and decorations do, stays correct. A few names carry level-editor wording that differs from the game name. For instance `LITYPE_SKELETON_KEY` maps to `TYPE_DEATH`, `LITYPE_SHOOT20` to `TYPE_TREE`, and `UWTYPE_NUT` to `TYPE_TREE`. I keep those pairings exactly as the loader expects. The shield enum only needs its count.

For the pool switch, I replace the stale cases with types that exist now. Meat takes the 30-slot pool the laser had. The bomb keeps 10. Energy1, dynamite, dynamite2, shoot6 and shoot9 get 50 each. Blast and shield sizing move to `TYPE_MAX` with no other change to those loops. The crystal lookup uses `ONLY` for slot 0. `GROUP1` to `GROUP3` stay on slots 1 to 3.

The nearest-meat search loops over `_goBullets[bulletMeat]` whenever `ignoreMeat` is false. Pools are only created for some types, and probably only when the level enables them, so that entry can be null. Iterating it would then throw. I'll add a null check next to `!ignoreMeat`, so that with no pool `indexMeat` stays -1 and `distMeat` stays at `Single.MaxValue`. That is the same result as finding no meat.

Other files have to agree with these names. The data loader now uses `CDecoration.DECORATION_TYPE.TYPE_EGG`. The weapon, profile and resource classes get their own aliases keyed to `TYPE_SHOOT12`. The crystal group shapes are indexed by `Crystal.TYPE` up to `MAX`. The spawn zone and decoration casts still need a look, to confirm they use the new level enums the way I'm assuming.

Tests should check that each level enum member equals its target enum value, especially the renamed pairs and the `NUM_*` counts. They should check that bomb, meat and the 50-slot types get lists of those capacities. The nearest-target search with `ignoreMeat` false and no meat pool should return no meat index rather than throw. `getCrystalsRespawnData(Crystal.TYPE.ONLY)` should return entry 0.